Once the game restarts, playing the gift video produces exceptions, because the old screen's reward-video callbacks still fire. The remote-config fetch result is also handled off Unity's main thread. Across a session, banners, interstitials and temporary photo textures pile up and are never released. Choosing a second profile photo after saving one does not work properly either. The gift should credit coins after a restart with no exceptions logged. Ads and textures should be released when no longer used. The photo picker should work every time it is used.

The class subscribes seven handlers on rewardBasedVideo but never removes them. The reward-video object is probably shared and outlives the scene. After Jogo.restart, the destroyed instance still receives OnAdRewarded and OnAdClosed, and touching its destroyed GameObjects throws. I want an OnDestroy that unsubscribes the same seven handlers the class subscribes to. FetchAsync's continuation currently runs through ContinueWith(FetchComplete) on the thread pool. FetchComplete likely touches Unity objects, so I'll pass TaskScheduler.FromCurrentSynchronizationContext() to bring it back to the main thread. That is simpler than hand-rolling a main-thread queue.

For leaks, the banner request builds a new BannerView each time and drops the old one. I'll destroy any existing admob_bannerView before creating another. admob_InterstitialClose is empty, so I'll destroy the closed InterstitialAd through the sender. When the photo is saved, duplicateTexture makes tex2 only so it can be encoded to JPG, so tex2 can be destroyed right after EncodeToJPG. The scroller cell has a related problem: it keeps textures from downloaded images. That one gets a matching cleanup in ClearImage, plus StopAllCoroutines so stale downloads don't land in a reused cell.

For the photo path, loading a file calls LoadImage into the existing loadedTexture. I'll create a fresh Texture2D each time. The old one may be null or already released after a previous pass, which would likely explain why a second pick fails. The same path calls _botaoSalvarFoto.SetActive(true) right after calling cropImagem. I'll hide it there instead, and the save button should probably appear only once cropping produces the image. I need to check that the crop flow really shows it. The tests should cover both flows. One restarts, runs the gift flow, expects the 1050 balance and "Success!", and asserts no "Exception" was logged. The other sends a photo, calls escolherFoto again, and expects _botaoSalvarFoto to show.